Loading mail items in the mail delivery view is unreliable. The background worker that fetches the mails reports completion almost immediately, long before the access token is obtained, the mails are retrieved and the grid is populated. Anything that runs when the worker completes therefore acts on an unfinished load. Separately, picking the "last 7 days" date condition does not apply the seven-day range. The worker should count as finished only once the mails are actually loaded, and the seven-day filter should take effect.

bgWorkerGetMails_DoWork is declared async void. The BackgroundWorker calls it, and the call returns at the first await, which is the Dispatcher.BeginInvoke that sets the "loading mail items..." label and reads lstitemname from the list. DoWork then looks finished to the worker and the completion handler can fire. The rest of the method, including GetAccessTokenforEWS and the second BeginInvoke that clears rdgMail.Columns and rebuilds the columns, runs later on continuations that the worker does not track. The fix is to make DoWork synchronous. The worker already gives me a background thread, so blocking there is the intended model. Dispatcher.Invoke replaces the awaited BeginInvoke calls and still guarantees that lstitemname is read on the UI thread before it is used. The token call becomes GetAwaiter().GetResult().

Another option is to drop the BackgroundWorker and use a Task-based async handler. That would reach further into how the worker is started and completed, so I keep the worker. Blocking on the token task from a thread-pool thread should not deadlock, because that thread has no synchronization context. I still need to check whether GetAccessTokenforEWS needs the UI thread, for example for an interactive sign-in, since a blocking Invoke would then wait on it. The UI thread must also never wait on this worker, or Dispatcher.Invoke would hang. Exceptions stay inside the existing try block either way.

The date filter compares DateCondition.ToLower() against "in the last 7 days". That probably no longer matches the option text the user picks, so the branch never runs. I change the comparison to "last 7 days". A test should check that the completion handler runs only after the grid columns are rebuilt, and that choosing "last 7 days" sets DateValue to six days before now.